The mission-end analytics calls no longer fit the event-creation API. Failing and winning a mission both build their events with a `resolveFields: false` argument. The factory's parameter for leaving out logic data is now `skipLogicdata`, so the code has to be brought in line. Events should still be built without logic data, and nothing else about mission-end reporting should change.

When a mission ends in Fail or Win, this code creates a MissionFailEvent or MissionWinEvent through MellanoStats.CreateEvent and passes `resolveFields: false`. The point is to leave out the data the factory would normally fill in from the shared logic. The factory's option for this is now named `skipLogicdata`, and it has the opposite sense. So the existing call site either fails to compile or no longer means what it should.

I'll change both calls to `skipLogicdata: true`. Flipping the value keeps the old behaviour: the logic data is still skipped, and the caller goes on to set LoseReason itself. The Cancel mapping for FailReason.None and the Continue branch stay as they are. I should also search for any other CreateEvent callers that still use the old name and update them in the same way. A test should check that a failed mission produces a MissionFailEvent with "Cancel" when the reason is None and with the enum name otherwise, and that a won mission produces a MissionWinEvent.